When a DCS timetable is imported again from the same files with "delete old timetables" left off, the slot itself is found again. Its room link and teacher link are not reused, though. Each run adds another room link to the slot and another teacher link under it, so repeated imports pile up duplicate rows. Re-importing unchanged data should leave each slot with exactly one link to its room and one teacher link under that room. Imports are meant to be repeatable without corrupting the timetable.

In both places where the DCS import attaches a room and a teacher to a timetable slot, the code always builds a fresh HorarioSala and calls Insert on it. It then builds a fresh HorarioSalaProfessor pointing at the new HorarioSalaID and inserts that too. The comment above the first spot even says that importing the same slot again adds more link rows. The slot itself may already exist from an earlier run when old timetables are kept, but nothing checks whether horario already has a link to curSala. Nothing checks whether that link already carries the teacher either. That is the whole cause of the duplicates.

My fix is to look up the existing link before creating one. For the room, I search horario.Salas for an entry whose refSala equals curSala.SalaID and fall back to a new HorarioSala only when none is found. For the teacher, I search that room link's Professores for an entry whose refProfessor matches prof.UtilizadorID, again falling back to a new object. Once the object may or may not already be persisted, Insert is the wrong call. I switch both to UpdateOrInsert. I'm assuming that saves an existing row and inserts a new one, which I still want to confirm in the business base class. The first site keeps its error logging on a result of zero or less. The second site, which ignored return values before, still ignores them.

There is an ordering detail. Today the teacher link's refHorarioSala is set before GetSigeUtilizador is called. The lookup needs prof first, so I move the GetSigeUtilizador call above the creation of xsPrde and set refHorarioSala afterwards. Taking refHorarioSala from xsXala.HorarioSalaID after UpdateOrInsert works in both cases: a reused link already has its ID, and a new one probably gets it on insert, as it did with Insert.

I considered deleting all links on the slot and re-inserting them. That throws away row identities and anything else hanging off them for no gain. The find-or-create pattern matches how the slot itself is matched. Edge cases need some thought. If the room changes between imports, the old room link is not found, so a second link appears. That is different data, not a duplicate, and removing stale links is out of scope here. Both lookups dereference curSala and prof inside the lambdas. I'm relying on GetSigeSala and GetSigeUtilizador returning usable objects, as the existing code already assumed when it read SalaID and UtilizadorID. Whether Salas and Professores are loaded lists on a reused horario, rather than null, needs a look. A brand-new HorarioSala's Professores list should simply be empty.

The two sites are near-identical, so I change both the same way. Otherwise one import path would still duplicate. I'm also rewriting the comment in the first site so it no longer describes the duplicating behaviour.

For the test, I extend the existing DCS import test so the wizard runs through a helper that takes the "delete old" checkbox value. It imports first with deletion on, then again with it off. After the second run it checks that the class still has a single Horario. That slot should have exactly one Salas entry, pointing at the exported room. Under it should be exactly one Professores entry, for the teacher created by the first import. Single throws on duplicates, so the assertions pin the behaviour down.